The route scoping values that say whether a controller works within one space, across the whole system, or both have uneven names: SpaceScoped, MixedScopedRequest and SystemRequest. Controller base classes and extension authors need one short, consistent set of values, so every scoping still resolves its matching space partitions factory.

Today this Autofac module registers three space partitions definition factories, each keyed by a RouteScoping value: the space-scoped factory under SpaceScoped, the mixed one under MixedScopedRequest, and the system one under SystemRequest. At request time the key is the RouteScoping value read from the controller type's RouteScopingAttribute, so the registration keys must be the exact enum values the attribute carries. The enum now sits in CalvaDor.Extensibility.Web.Api with the members Space, Mixed and System, and the new SpaceScopedApiController, MixedScopedApiController and SystemScopedApiController base classes use those names. The old member names will no longer compile here, so I rekey the same three factory types to the new values. I keep the pairings unchanged.

I am not adding aliases for the old names, because two names for one key would only bring the confusion back. The using directive in this file probably needs to point at the new namespace; I need to check. Naming a member System is fine because it is always qualified as RouteScoping.System. A test should resolve ISpacePartitionsDefinitionFactory keyed by each of the three values and get the expected concrete type. It should also check that a controller derived from each base class ends up with the matching factory.